DockFrame addresses its status bar under several different names: MainStatusBar, StatusBar, and usbFrame. The toolbars and ribbon are likewise reached through ToolbarsManager. The form should reach the status bar, and likewise the toolbars and ribbon, through one consistent member. Status bar customisation (hosted controls, widths, sizing and visibility) must then land on the status bar the user actually sees. Existing behaviour should stay the same.

Today the routine that applies a status bar tool works through Me.MainStatusBar. When the tool is Nothing, it sets the keyed panel to PanelSizingMode.Fixed with a width of 0. When it is a StatusBarControl, it hosts statusBarControl.HostedControl in the panel. A Width of zero or more is copied to the panel, with Spring sizing if Stretch is set and Fixed otherwise. A negative Width gives Automatic sizing. Only after all that is the panel made visible. Elsewhere in the same partial class, the same panels are reached through Me.StatusBar, and the application-text setter uses Me.usbFrame. That is probably several aliases, or stale names, for what should be one control.

I'm pointing every one of these at innerStatusBar, the single status bar field. Keeping a wrapper property per old name would preserve the inconsistency and hide which control is really being styled. Using one field everywhere makes styling, the license and info panels, the progress panels, the synchronous Update repaint, and this customisation routine all act on the same control. In the same pass, ToolbarsManager becomes menuPrincipal for the style library and the ribbon application-menu image. The panel logic itself stays exactly as it is, including setting visibility last and the 0/negative width rules.

I still need to check that no other file refers to MainStatusBar, StatusBar or usbFrame. A test should pin down the following for a given key on innerStatusBar: a Nothing tool leaves a Fixed panel of width 0. A StatusBarControl with a non-negative width ends up Fixed or Spring at that width, depending on Stretch. A negative width gives Automatic. In the StatusBarControl cases, the panel is visible afterwards.